The "weight by" dropdown on this data-setup screen lists every ValueWeighting value, including OpEx. OpEx is only a chart caption and not a real weighting. If someone picks it, the saved "weightby" comes out empty. The dropdown should offer only genuine weighting choices.

Today itemLookUpWeightBy is filled by the plain SetEnumBindingSource(typeof(ValueWeighting), …) call. That call binds every enum member with localized text, and ValueMember stores the enum's string value. Since OpEx is now a member of ValueWeighting, it shows up as a choice. The XML writers have no case for OpEx and return null, so selecting it silently loses the weighting. The fix is to keep OpEx out of this lookup while leaving the enum alone, because the charting code still needs OpEx.

The project already has a generic SetEnumBindingSource<ValueWeighting> overload that takes trailing enum values, but it is unclear what those values mean to that helper. I would rather have a binding call that plainly names OpEx as excluded, so this lookup's intent is obvious. Other places that bind ValueWeighting probably need the same check. A test should confirm that the lookup's items exclude OpEx, still include None, Mass, Volume and Length, and that the stored value is still the enum string. Separately, I should check how a record that already holds OpEx is displayed.